In the step validation rules, several local variables have names that misdescribe what they hold. Examples are `sectionCount` for a deck section index, and `value`, `source`, `tr`, `unit` and `max` elsewhere. These names mislead readers about what each check tests. They should be renamed to match their contents, and behaviour should stay exactly as it is.

In this rule, when the group is present, I read the `SelectionElement` and take its `DeckSection` into a local called `sectionCount`. The rule then passes only if that value is at least zero and `Wells` has any entries. The comment already says zero is a valid section index, so this is an index and not a count. The name invites someone to "fix" the comparison to `> 0`, which would wrongly reject section zero. I'll rename it to `deckSection`. The condition `deckSection >= 0 && wells.Any()` and the message key `Validation_Step_{_group}_DeckSection` stay the same.

The same kind of cleanup applies in the sibling rules. There `source` becomes `wellGroup`, `value` becomes `wells`, `tr` becomes `pipettingGroup`, and `unit`, `max`, `maxVolume` and `maxSumVolume` become the attribute they actually read. Since these are local renames only, existing tests should pass unchanged. A test worth keeping pins that `DeckSection` 0 with wells passes, while a negative section or an empty well list fails.